Across the data-access helpers, many methods stash a result in a local variable only to return it on the next line. The two message-sending methods go further: they build a throwaway MsgHelper and then overwrite it straight away with the result of unboxMsg. This padding makes short methods harder to scan and hints at logic that isn't there. The methods should return their results directly, with no change to what they query, run or return, and the same cleanup should apply to the sibling helpers in the other modules.

Right now GetKJYWRJCXX stores the result of GetTable in dt and returns dt. delDataFromDB does the same with retVal from ExcuteCommandWithNonData, and the Nsrxx_gd query does it with ds from QueryData. The two methods that end in unboxMsg are worse. Each one creates a new MsgHelper, discards it by assigning the result of unboxMsg to reply, and then returns reply after some blank lines. That first MsgHelper is never read. Its constructor still runs for nothing, and a reader could take it for a default value or fallback.

The fix is to return each call expression directly. I'm not turning these into expression-bodied members or restructuring them, because the SQL strings, the EscapeSql calls and the local singleDataProvider are all still used and should stay exactly as they are. The only visible difference is that the MsgHelper constructor no longer runs before unboxMsg. Unless that constructor has side effects, which I should check, behaviour is unchanged. Each method keeps its current return type, so callers need no edits. Exceptions from GetTable, QueryData or unboxMsg still propagate the same way. In the helper that wraps QueryData in a try block, the return stays inside the try, so the catch path is unaffected.

The same pattern shows up in the log reader, the Main delete helper, the PTBXYXY queries, the NSRJCXX table-code lookups, the CRJJL queries and update, and the DataView filtering helper, so I'll clean those up in the same pass. A test should check that these methods return the same DataTable, DataSet, bool, string or MsgHelper as before for the same inputs.